Stitching with a null intent currently throws instead of doing nothing, because the method that walks the panorama sequences assumes they were filled. A null or empty intent should give zero stitchings and finish cleanly, so callers with no intent don't crash.

Right now the stitching routine calls Count(intent) before looping over sequences. Count returns 0 early when intent is null, and it does so before sequences gets assigned a new ArrayList. So the foreach over sequences then runs on an unset field and throws. The existing comment even admits this. An empty string isn't caught by that check, so it goes on to the XML load, which probably fails on empty input.

The simplest fix is to have Count always reset sequences to a fresh empty list first, and only then return 0 for a null or empty intent. That way Count keeps its contract of filling sequences, and I don't need a guard at the call site. I'll reword the comment to match. A test should check that stitching with null returns 0. The empty-string case would be worth a test too.